The parameter names on the card-device event sink methods in CreditCardLib are misleading. In the first sink's OnTransactionComplete, the first argument is called "result" and the last "code", but they really carry the transaction ID and the result. OnTransactionBegin calls the transaction ID "transactionType". Other names are generic guesses ("stage", "current", "total", "data", "message") that hide what the device sends. Anyone writing a handler reads these signatures and can mix up which value is which. Please rename the parameters to what the values actually are, with no change in behaviour, and update the doc comments to use the same names.

Every sink method in this file does the same thing. It checks whether its delegate field is null and, if not, calls the delegate with its arguments in the order they arrived. OnCardSwiped returns false when no delegate is attached. Nothing else happens: no conversion, no checks. So the only thing that tells a handler author which value is which is the parameter name, and several names are wrong. In the first sink, OnTransactionBegin calls its first int "transactionType", but it is the transaction ID. OnTransactionComplete calls its first int "result" and its last int "code", but they are the transaction ID and the result. The doc comment on OnProgressChange talks about "stage, current and total", which hides that the first value is the transaction ID and the other two are a current/max pair.

The fix is to rename. The new names should probably follow the names the device's event interface declares: TransID, pCardInfo, Amount, ErrorTxt and Result in the first sink, and lTransID, lCur, lMax, sStatusTxt, pCreditCardInfo, cyAmount, hResult and acy_Amount in the second. I'll check them against the interface declarations before settling. Using the interface's own names, prefixes and all, is better than inventing cleaner English names. A cleaner name is just another guess that can drift from what the device sends, while matching names let anyone compare the two side by side. The prefixed names are not pretty, and it is unclear why Outpayment's amount is called acy_Amount, but consistency with the interface matters more here.

No logic changes. The delegate calls keep their argument order, the null checks stay, and the OnCardSwiped short-circuit that returns false with no handler keeps that behaviour. The doc comments need to move with the names. The OnProgressChange remark now says that an lMax of 0 reaches the handler unchanged and that a percentage needs a guard. The second sink's OnTransactionComplete remark now names pCreditCardInfo, ErrorTxt and hResult as passed through even when null or empty. The Amount remark on OnTransactionBegin doesn't name the parameter, so it can stay as it is.

Renaming parameters keeps positional calls compatible, but a C# caller that uses named arguments such as "message:" or "amount:" would stop compiling. I need to search for named-argument calls to these methods; if there are any, they must change too. The delegate types behind the m_On...Delegate fields probably have their own parameter names. Those should be checked and probably aligned, so that handler signatures read the same way as the sink methods.

A test should pin down that each sink method forwards every argument, in the same position, to its delegate. Fire each method with distinct values, for example different ints for TransID and Result, and assert that the handler receives them in the same order. That guards against someone "fixing" the order to match the old misleading names. It should also confirm that OnCardSwiped returns false with no handler and returns the handler's value otherwise, and that a zero lMax and null strings reach the handler untouched.